A few comments in the game scripts run past the line width the rest of the code keeps to, including the note on the first-visit help start placement in ThirdPersonController. They should be rewrapped to match the surrounding style, with the same wording and no change in behaviour.

In ThirdPersonController, the block guarded by PlayerPrefs "Help" being 0 and "OnlyDinoCoins" being nonzero explains how the player is placed at a random HelpStartPoints entry. Its first comment line runs longer than the lines around it. I am only moving the break so that "visit" starts the second line. The text stays word for word the same, and the code below it, which picks a random entry and sets the transform position, stays as it is. I am leaving the following comment about the counter alone.

This belongs to a small cleanup pass. CamChange has a long comment about the static MainCamera and PlayerCamera that needs the same rewrap. FightPlayerController casts the result of Instantiate to (GameObject) when it creates the hit particle, and those casts can be dropped. Nothing behavioural changes here, so there is no new test to write. A clean compile is the check that matters, mainly to confirm that removing the casts still yields GameObject.